The integration tests that host the service in a separate AppDomain, such as the keypad menu and NuvoNet adapter tests, can interfere with each other through shared album artwork cache state and through how their domains are torn down. Each test fixture should start from a clean cache and unload its domain reliably, so runs stay independent.

Right now each fixture builds a config file, creates a fresh AppDomain with that configuration, and starts a host inside it. Dispose calls AppDomain.Unload directly. The album artwork cache in Devices.WMPInterface probably holds something open in the test runner's own domain, such as a file or database handle under the media folder. If so, that would conflict with the new domain's cache, and would also keep the temp folder locked when Dispose tries Directory.Delete. So before creating the domain I close AlbumArtworkCache in the current domain. That way the child domain opens its own copy cleanly.

For teardown I route unloading through MusicServicesDomain.Unload rather than the raw AppDomain.Unload. That gives one place that can shut down the cache and whatever else needs closing inside the domain before unloading. I still need to check that this helper exists and what it does. The same two edits apply to NuvoNetAdapterTests, which keeps Host.Close() ahead of the unload. The tests should show that several fixtures can run back to back and still delete their folders.